When creating a new customer from the Excel add-in fails at the database level, the error escapes as an unhandled exception instead of the method reporting failure. Creating a customer should simply report whether it succeeded, so callers can show a normal failure path rather than crashing or surfacing a raw database error.

Right now CreateNewCustomer calls ExecuteStoredProcedure with "app.SetCustomer", converting the string parameters to objects, and returns true only when it gets back a non-null table with at least one row. The method's contract is a bool, but any database error raised during execution propagates straight out, so callers that branch on the return value never see false for that case. I'll catch DbException around the call and return false, keeping the existing row-count check for the success path. I'm catching DbException specifically rather than a general Exception so that programming errors, such as a bad parameter conversion, still surface.

Callers of CreateNewCustomer probably need a look to confirm they handle false with a sensible message. A test should pin down that a provider error during the procedure yields false, while an empty or null result still yields false and a returned row yields true.